When a fitting is placed between two pipes, it ends up rotated or skewed wrongly. The alignment uses a Y axis that does not fit the plane built from the two pipes. The fitting should sit in the pipes' plane, with its X axis running along the first pipe's direction.

In this branch the code builds a Plane from the start and end points of p1 and the start point of p2. It takes xaxis as the normalized direction of p1 and ZAxis as the plane's normal. It then calls Matrix3d.AlignCoordinateSystem, which maps the world origin, X, Y and Z onto pt, xaxis, ZAxis.CrossProduct(yaxis) and ZAxis. The trouble is yaxis. It is a variable set somewhere earlier and not recomputed here, so it probably has nothing to do with this plane. Its cross product with the normal gives a target Y that need not be perpendicular to xaxis. The target frame is then not orthonormal, or it is aligned wrongly, and the fitting comes out skewed or turned.

The fix is to cross ZAxis with xaxis. Since xaxis lies in the plane and ZAxis is its normal, the result lies in the plane and is at right angles to xaxis. Z cross X gives a right-handed frame, which keeps the transform free of mirroring. I also need to check whether yaxis is used anywhere after this point. A test should place a fitting on two non-parallel pipes and check that its local X follows p1, its Z follows the plane normal, and the transform has no skew.